Some files in the client's GUI utilities still carry using directives for namespaces they no longer use, among them Dravelin.Valmezo.Client.Tools.Common and Dravelin.SharedCore.VBox. This clutter hides real dependencies and gets in the way of reorganizing code across namespaces. The unused directives should go, and the build and behaviour should stay the same.

This file in Dravelin.Valmezo.Client.Gui.Utils imports Dravelin.Valmezo.Client.Tools.Common and Dravelin.SharedCore.VBox. Code is being moved elsewhere, for example email notification into a helper class and activator access into a license tools class. Those two imports probably no longer bring in anything the file uses, so I am dropping them. The sibling files get the same cleanup. Removing a directive is only safe if nothing in the file still resolves through it, so I still need to look for type names that might come only from those namespaces, and for extension methods, which are easy to miss. Both Dravelin.Valmezo.Client.Tools and Dravelin.Valmezo.Client.Gui.Main stay.

Other files are affected too. Once Gui.Utils becomes easier to confuse with another Utils namespace, places that refer to it as plain Utils.XenFolderCheck need the qualifier Gui.Utils. There is no behaviour to test. The check is that the whole solution compiles cleanly with no new ambiguity errors, and that the folder checks and RDM checks still run as before.